When the curved-world effect tilts its listed elements, such as trees, it throws away each element's own rotation. A tree that is turned to face sideways ends up facing straight ahead. Each element should keep its own heading and only gain the tilt that follows the curve.

In Curvature, the rotation fix builds a new rotation with Quaternion.Euler(angle, item.rotation.y, item.rotation.z). Quaternion.Euler takes angles in degrees, but rotation.y and rotation.z are quaternion components. An element yawed 90° therefore gets a tiny, meaningless yaw instead of its real heading. Putting eulerAngles in those slots would read as the obvious fix, but it still rebuilds the rotation from the angles and throws the original away. I would rather compose the tilt: Quaternion.Euler(angle, 0, 0) * item.rotation. That applies the tilt about world x on top of whatever orientation the element already has, and an element with no rotation ends up exactly as before.

To cover this in the curved-world test, I give the tree a rotation of Euler(0, 90, 0). Its forward should stay world +x, because a rotation about x leaves the x axis unchanged. Its up should point along the normalized (0, y, z) of its bent position. In other words, its up should point radially outward from the curve's axis.